Log calls across the common model code use a sprawl of overlapping Severity values: Information, Informational, Normal, Success, and even a misspelled Warming. The same kind of message gets tagged differently from place to place. Routine informational messages should share one consistent level so the log reads uniformly and filtering by severity works.

In this merge-step file, two places log at Severity.Information. One is where a record is left out of the merge because its Agent Group Name or Agent ID is not in the selected mapping excel. The other is where a duplicate key is found. Elsewhere in the steps, equally routine messages use Informational, Normal, or Success. Among them are "form not found", "skip this step because the feature is not active", "passwords processed successfully" and "no records to save". There is also a Warming. Severity has near-duplicate members that mean the same thing, and the misspelling shows the set has drifted. I'm converging on a single Info level and correcting Warming to Warning.

Here that means switching both calls to Severity.Info. The messages, the report rows added through m_report, and the return false on duplicates stay as they are. This only works if every other use of the old names, including code not yet touched, is converted at the same time. I need to check whether the old members get removed from the enum or kept, and what the logger does with each value, such as colouring or filtering. A test should assert that these messages are emitted at Info.